The progress window that appears while a file is being read or written misbehaves under Mono on Linux. The read and write threads create it and then show it, update its message, progress bar and percent text, and close it, all from their own thread. Mono's X11 driver breaks when two threads draw windows, so the window can hang, fail to redraw or crash the program. The window's display and updates should all happen on the main window's thread. Callers that set these values from worker threads should keep working without changes.

Today formReadDisp touches its controls straight from whichever thread calls it. ShowScreen calls this.Show and then Application.DoEvents. CloseScreen calls this.Close. The Message setter writes lblMsg.Text and the ProgressValue setter writes progressBar1.Value, clamping it to 0–100. lblpercent is a public Label, so outside code probably sets its Text directly from the read or write thread. Under Mono's X11 driver, having that worker thread draw a window next to the main UI thread is what breaks things.

My plan is a private static helper, OnUiThread. It takes Application.OpenForms[0] as the UI form. If that form exists, is not itself a formReadDisp, and reports InvokeRequired, the helper posts the work with BeginInvoke. Otherwise it runs the work inline, so the single-threaded case and the case where this window is the only open form still behave. The setters and the show and close methods go through this helper. I use BeginInvoke rather than Invoke so the worker never blocks waiting on a busy UI thread, which could deadlock. The trade-off is that updates arrive later and in order. Application.DoEvents stays after the Show call.

lblpercent is a public field, so I cannot easily find every external writer. Instead of changing all the callers, I make it a nested Label subclass that overrides Text and sends the set through the same helper. The field keeps its name and is still a Label, so existing code keeps compiling. InitializeComponent has to create the subclass.

A test should check three things. Setting Message, ProgressValue and lblpercent.Text from a background thread ends up applied on the main form's thread. A close queued after updates runs after them. With no other open form, each action runs immediately on the calling thread.